When a document line has several movement rows recorded for it, the query that builds the detailed rows for the line returns the same entered row more than once, once per movement. The view and any totals built on it come out inflated. Each entered row in the temp table should produce exactly one output row, whether the line has zero, one or many movements.

The query reads from the temp table RigheDettagliateTestaTempTable (alias J) and left-joins PRDDocTesteDettaglioMovimentazione DM only on @IdDocumento and @IdRiga. Every DM row for that line matches every J row, so a line with several movement rows multiplies the result. The later joins to PRDDocTesteDettaglio, PRDDocTesteDettaglioEvasione and PRDDocTeste depend on DM, so they repeat the same duplication. The LEFT OUTER is intentional and must stay: the comment explains that the document can be completely empty while J already holds data.

I want DM to match only the first movement row of the line, taken in order by NrDettaglio and then NrDettaglioMov. I'll do this with a NOT EXISTS condition in the join's ON clause. A GROUP BY or DISTINCT over the whole select would collapse rows that really are different and would touch every column. A TOP 1 subquery is awkward inside this string-built join. Putting the condition in ON instead of WHERE keeps the no-movement case working: J rows still come back with nulls. Ties cannot happen if (IdDoc, IdRiga, NrDettaglio, NrDettaglioMov) is a key, which is probably true but still needs a check.

Tests should cover a line with no movements, one movement, and several movements spread across different NrDettaglio values. Each case should return one row per J row. In the last case the DR and DE values should come from the lowest-ordered movement.